The handlers in EmailItem that expand and collapse a notice have misspelled names: OnUnCkeck, and a network callback called OnCkeckOnticeNetBack. The typos make the code harder to read and search, because looking for "Check" or "Notice" does not find them. Rename both to their intended spellings and leave the behavior exactly as it is.

Today the toggle logic calls OnCheckNotice when bIsChecking is false and OnUnCkeck otherwise. OnCheckNotice passes OnCkeckOnticeNetBack to EmailNetwork.s_Instance.CheckOneNotice whenever IsNeedSendCheckNoticeMessage is set. That callback sets the flag to false when the error code is 0 or 16001, and to true otherwise. The only problem is the spelling of the names. I'm renaming them to OnUnCheck and OnCheckNoticeNetBack, which matches the existing OnCheckNotice, and I'm not touching the bodies.

OnUnCheck is private. OnCheckNoticeNetBack has no access modifier, so it defaults to private in C#. Both are therefore referenced only inside this class, and every call site is in this file: the toggle branch and the CheckOneNotice delegate argument. I should still search the project for any string-based lookup of the old names, such as SendMessage or Invoke, and for Unity inspector event bindings that name the method, since those won't fail to compile if missed. No dedicated test is needed. The check is that the file compiles and that toggling a mail still expands, collapses and sends the read request exactly as it did before.